The main form hard-codes 32 as the channel count in several places: the dark and light palette channel-colour arrays and their random-fill loops, and the per-channel boolean arrays built from the bottom panel's channel mask when an MCA window is opened, both in normal mode and in file mode. If the supported channel count ever differs from 32, these arrays will be the wrong size and channels will be dropped or indexed out of range. All of these places should follow the application's single defined maximum channel count, so changing that limit needs no edits here.

In InitializeColors, both the dark and light ColorPalette get a ChannelColor array of length 32. The first eight entries get fixed colours, and a loop from 8 to 32 fills the rest with random colours. In the two MCA-opening handlers, a bool array of length 32 is created, and a loop over 32 indices sets b[i] when bit i of the uint returned by bottomPanel1.GetChMask() is set. The literal 32 appears eight times, and nothing ties it to the channel limit the rest of BrameVo uses.

BrameVo already exposes MAX_CHANNELS, so I will use it everywhere this file uses 32 as a channel count. That is better than a local constant or a field in this form, because a second definition could drift from the shared one, which is the problem I'm fixing. I'm leaving the explicit assignments to indices 0 through 7 alone. They are real design choices, not sizes, and they assume MAX_CHANNELS is at least 8. Otherwise the palette setup would write past the end of the array.

The mask is the weak spot. GetChMask returns a uint, so it can only describe 32 channels. The test uses 1L << i, which is a long shift, so for i from 32 to 63 it does not wrap; it just never matches a bit, and those channels stay false. If MAX_CHANNELS goes above 32, the code will not crash, but channels 32 to 63 can never be selected through the mask. Widening the mask means changing the bottom panel's API, which is outside this file's scope, so I'll leave that behaviour as it is. Other code that indexes ChannelColor or reads the MCA channel flags probably assumes the same length and still needs a look to confirm it reads the bounds from the array or the same constant.

A test should check that both palettes' ChannelColor arrays have length MAX_CHANNELS, that entries 0–7 keep their fixed colours, and that every entry is assigned. For the MCA path, it should check that the flag array has length MAX_CHANNELS, that each set mask bit below 32 gives true at the matching index, and that clear bits give false.